Icons that are reused for different items, such as rows in the card list, sometimes show the wrong picture or background. When a new image is requested before an earlier load finishes, the late result can still land on the icon and overwrite the current one. Separately, each time an icon is made to use its own materials, fresh material copies are created and never freed, so memory grows as icons are refreshed. Icons should always show the image and background of their latest request, and the material copies an icon creates should be cleaned up when they are replaced or the icon is destroyed.

Right now updateImage asks TextureMgr.loadAsync for the background and passes onLoadBG straight through, so any background that finishes loading is applied, even one requested for an item the icon no longer shows. onLoadIcon likewise sets m_is_load_end and applies the texture with no check that it belongs to the current request, although m_last_load_icon_path already exists and its comment suggests it is meant to judge arriving results. In independentMaterial, both m_img.material and m_bg_img.material are replaced with new Material copies, and nothing ever destroys those copies, so each call leaks two materials, and more as icons are recycled.

For the background I will remember the requested path in a new field and wrap the callback in a lambda that captures bg_path and forwards to onLoadBG only when it still matches the stored path. Comparing captured paths is simpler than matching texture names and needs no change to onLoadBG. For the icon I keep the callback signature and check in onLoadIcon that res_tex.name matches the file name of m_last_load_icon_path. This probably relies on the loader naming textures after their file, which I still need to check, and I need to confirm that Path (System.IO) is imported in this file. A null texture still goes through so failure handling stays as it is. At the start of updateImage I clear both stored paths. That way, if the new request has no background path, older callbacks see a mismatch and are dropped. The hidden code that sets m_last_load_icon_path for the new request has to keep doing so after this reset.

For materials I keep the copies this icon owns in two fields. When independentMaterial runs again, I create the new copy from the current material, assign it, and then destroy the old owned copy, so the image never points to a destroyed material. In OnDestroy, after release, I destroy whatever copies are still owned. Only copies the icon made are ever destroyed, never a shared material.

Tests should cover: asking for image A and then B quickly, with A finishing last, leaves B shown for both the icon and the background; a failed (null) load still marks the load as finished; calling independentMaterial twice leaves exactly one live copy per image; and destroying the icon frees its copies.